The grid control has three small lifecycle bugs. First, when several rows are added at once, only the first of them gets its selection flag, so reading SelectedRows can later fail on the rows left without one. Second, the text-fitting routine leaks the Graphics object it creates. Third, unsubscribing from the selection-changed event leaves the handler stored in the control. Every added row should start with a valid flag, the Graphics should be released, and the stored handler should be cleared on removal.

In dataGridView1_RowsAdded only Rows[e.RowIndex] gets a Tag, which is true when isAutoSelectFirstRow is set and the index is 0, and false otherwise. The event reports a range through e.RowCount, so when a batch arrives, for example from a data source bind or an AddRange call, rows after the first keep a null Tag. The SelectedRows getter unboxes each Tag as a bool, so those rows would probably make it throw. I'll loop from e.RowIndex up to but not including e.RowIndex + e.RowCount and apply the same rule to each row: true only at index 0 when auto-select is on, false for every other row. That keeps single-row adds behaving exactly as before. tagChange is still set once after the loop. I'll update the doc comment so it says every added row is set.

The text-fitting routine creates a Graphics object g, uses MeasureString on it inside a loop, and then returns backText without disposing it. I'll call g.Dispose() just before the return. A using block would be tidier, but the object is created earlier in the method, so an explicit dispose at the single return point is the smaller edit.

In the selection-changed event's remove accessor, the handler is detached from dataGridView1.SelectionChanged, but evntSelectionChanged still holds it. I'll set the field to null only when it equals the handler being removed, so removing some other handler doesn't wipe the stored one. Tests should cover adding several rows at once and then reading SelectedRows, the auto-select case where only row 0 is true, and the field being cleared after removal.